Several movement control forms use a private method named Move to handle direction and speed commands. That name probably collides with the inherited Move event on the form, which causes a hiding warning and confusion. Give the handler a distinct name without changing behaviour.

This form builds a MovementPanel and passes it a delegate, this.Move, that takes a MovementDirectionEnum and a byte speed. The form also calls that method with Stop and 0 when FormClosed fires. The class sets ClientSize and handles FormClosed, so it is probably a WinForms form. The base Control already exposes a Move event, so a private method with that name hides an inherited member. That probably produces a compiler warning and makes it unclear whether this.Move means the event or the handler. Renaming is cleaner than adding a new modifier, because new would keep the ambiguity and only silence the warning.

I am choosing Movement_OnMovement because it reads as an event handler for the panel's movement callback. The same pattern appears in the rover and drone forms, so I am renaming those too. Every reference has to follow the rename: the MovementPanel constructor argument and the FormClosed stop call. The body stays untouched, including the lock. A build with no hiding warnings and an unchanged stop-on-close behaviour would confirm the change.